A few bag bugs need fixing. A remove response for an item id that is not in the bag throws instead of being ignored. Batch-use offers for several items wipe each other out, so only the last one survives, and after one is confirmed the rest are never offered. A timed item's tracked position is always recorded as worn on the body, even when it actually sits elsewhere.

In the remove response handler (res == 1), tempTp is read with BagItemPackIndexs[msg.id] before the ContainsKey check that follows. An unknown id therefore throws on the first line, and the guard never gets a chance to run. I'll guard the read the same way and fall back to 0. In SetBatchData, _dataArr is replaced with a new list at the top. That means the loop over existing entries, which probably merges a repeat of the same item, never sees anything, and each call throws away the earlier pending offers. Removing that reset lets the list act as a queue. It also has to become public, because the batch-use tip needs to drop the head after confirming and call BatchUse again while entries remain. When I drop the head I have to cope with an empty list.

In the timed-item prompt code, after tmPromt is added, the loop that finds the matching eqp.id hardcodes ItemPos.body. It should copy tmPromt.pos so a bag item stays marked as in the bag. Tests should cover three things: removing an id that is not there doesn't throw, two batch offers queue up and the second appears after the first is confirmed, and a tracked bag item keeps its bag position.